The ffmpeg launcher finds the ffmpeg executable beside the game but never actually runs it, and the callback passed to StartExeFFmpeg is never called. Callers get no result. I want it to run the program and report back, on the main thread, with the exit code and everything the program printed. That way callers can tell whether the run worked.

Right now StartExeFFmpeg builds a Process with the path from getFFmpegPath and empty arguments. Then it stops: nothing starts the process, and exeCallback, which takes an int and a string, is never invoked. To capture output I have to turn off UseShellExecute and redirect both stdout and stderr, then call Start. I can't block on WaitForExit on the main thread, since that would freeze the frame. A background thread isn't a good fit either, because the callback probably touches Unity objects. So I'll start a coroutine that yields once per frame until the process has exited and both ReadToEndAsync tasks are done.

Both streams need to be drained at the same time, or the pipe buffers could fill up and deadlock. The callback should get ExitCode plus stdout followed by stderr, and a null callback should be skipped. The test should write a small script at the expected path that prints to both streams and exits with code 3. It then checks that the code is 3 and the text is the combined output.